When Kazuya's grab catches the player on this machine, the grab's shout and whoosh never play. The grab becomes the throw on its active frame, and the throw's own sounds are all you hear. The grab's cue should still play once, on the frame it catches, so the grab sounds the same whether it connects or not.

The sound code plays entry sounds once per new state or variant and resets the cue clock each time, tracking progress with soundState, soundVariant and soundCt. A catch on this machine switches the state from Grab to Throw on the grab's active frame, and that happens before the sound update runs. So the update first sees Throw, and the grab's timed cue on its active frame is never reached. I plan to fix this where the state changes. If we are entering Throw from Grab, and soundCt is still below the grab move's active frame, I play Voice("atk_short") and Sfx("whoosh") before resetting the clock. The check on soundCt avoids a double play when the grab's frame was already crossed. I prefer this to delaying the state switch, which would change gameplay timing.

The test should set up a catch with ComboChance 0, ThrowRange 2.5 and FootsiesChance 0, and place the player at 1.8. It should run until State.Throw, then keep running for another half second. It should assert that exactly one "Kazuya atk_short" and exactly one "Kazuya whoosh" are logged, both at the time of the catch.